The login accepts a correct password from any user and opens a session for them, even when their role is not 1 and the response still says the credentials are wrong. Also, "remember me" left unchecked is treated as checked. Only role-1 users should get a session, and the remember choice should be respected.

Right now, once CryproHelper.Confirm succeeds, the method sets id to -1 and calls SessionHelper.AddUserToSession and ActualizarSession before checking the role. A user whose Rol_Id is not 1 therefore ends up with a live session while the message stays "El usuario y/o contraseña son incorrectos." and no redirect is sent. The other bug is earlier: recordar == null ? false : true turns an explicit false into true, so every non-null request stores the session as remembered.

I'll move the id assignment and both session calls inside the Rol_Id == 1 branch. Other roles then fall through with id 0 and the error message, and nothing is written to the session. A separate sign-out for non-admins would still briefly create session state, so this is simpler. For recordar, null stays false and otherwise the value sent is kept. Tests should check that a non-role-1 login with the right password gets no session, and that an unchecked remember option does not persist.